When a window is moved past the minimum left or top limit, it is shrunk instead of moved. Its left or top edge is clamped, but the opposite edge stays where it was. It should keep its size and be pushed back inside, as already happens at the right and bottom limits.

In the handler that reads the proposed rectangle from lParam, the left clamp sets position.left to minPositionX when it is smaller, and leaves position.right alone. The top clamp works the same way on position.top, leaving position.bottom alone. So dragging the window past the minimum edge narrows it. The max side behaves differently: it shifts left back by the overshoot, so the width is kept. I want the min side to do the same thing. Before clamping left, I move right by the same amount, minPositionX minus position.left. Bottom gets the same treatment from top. This has to run before the clamp, because once left is clamped the original offset is gone.

I also check the case the comment describes, where the window is wider than the range from min to max. Right is pushed further out. Then the max shift moves left back, so the right and bottom limits still win. A test should check that a rectangle starting left of minPositionX keeps its width and ends with left at minPositionX. Another test should check this oversized case.